Calling ClearCaches on the structure goo types throws away the wrapped element but keeps the cached curve or mesh. Afterwards IsValid is false while preview and bounding box still draw the old geometry. Clearing should keep the element and rebuild the cached geometry from it. CastTo should also properly override Grasshopper's conversion hook.

Right now both goo classes here implement ClearCaches as Value = null. The cached geometry, mCurve in the first class and mCentLine in the second, is left alone. So a cleared goo reports itself invalid but still previews and reports bounds from a curve that no longer belongs to any value. The sibling goo types have the same fault. I want ClearCaches to keep Value and rebuild the cache from it. In the first class that means mCurve = Value?.CentLine. In the second it means a fresh PolylineCurve built from Value.Polyline, or null when there is no value. That follows the way each class already derives its geometry. It is better than nulling both fields, which would just lose the data. If Value is null the cache becomes null, and if CentLine is null so is mCurve, which the existing comment already allows for.

CastTo is declared with out T. Grasshopper's GH_Goo base probably declares the hook with ref, so it needs to be ref to override it. The other goo files change the same way. Tests should check that IsValid stays true after ClearCaches, that the cache matches the value's centre line, that a null Value gives a null cache, and that casting goes through the override.